The local variable holding the pivot for rotating the space props and the sun is named as if it were the ship's panel, but it is the elevator transform. Readers can misjudge which object the rotation pivots around. The name should match what it holds.

The code reads `__instance.elevatorTransform` into a local called `shipPanelTransform`. It then passes that local's position as the pivot to both `RotateAround` calls, one for `spaceProps` and one for `sun`. Each call turns about `Vector3.up` by its own config value, `configSpacePropsRotation` or `configSunRotation`. The comment above already says the pivot is the elevator transform's position. The variable name contradicts it and suggests a different object. That could mislead someone tuning the rotation or changing the pivot later.

I'll rename the local to `elevatorTransform` so it matches the field it comes from and the comment. I'll update both `RotateAround` call sites to use the new name. The behaviour stays the same. The position is still read from the same transform, the axis and angles don't change, and the early return above is untouched. No other reference to the old name needs to change, apart from anything further down the method, which I still need to check. A compile check is enough here, because there is no behaviour for a test to pin down.